Several local variables and fields in the dashboard controls and controllers have cryptic or misspelled names: `t1`, `t`, `ie`, `c1`, `tpc`, `ws`, `rpty`, `warningw`, `_retutn`. Because of these names, the surrounding code is hard to follow and easy to misread during maintenance. The request is to rename them so each name says what the thing holds or does. Behaviour, timings and user-visible text must stay exactly as they are today.

In this control, the `t1` field is a System.Timers.Timer. It is created with a 10000 ms interval when loading finishes, if it does not exist yet. When it elapses, it sets `LaunchingEarnieFromClient` back to false, which stops the Earnie client from being opened several times. It is disposed in `Dispose` when disposing. Its name and its handler `t1_Elapsed` give no hint of that purpose, and the comment above its creation has to carry all the meaning. I'll call it `_launchGuardTimer`, use the underscore prefix that `_isLoading` already follows, and name the handler `launchGuardTimer_Elapsed` to keep the event-handler convention. In the batch-run method, the local `t` holds `dash.controller`. I'll name it `dashboardController` so the `RunBatchProcessor` call reads plainly.

This is a pure rename, so I will not restructure anything. The null check, the interval, the Elapsed wiring and the Dispose guard all stay as they are. Because the field is private, the only references to update are the creation block, the handler, the declaration and Dispose. The related controls and controllers get the same treatment: `ie`, `c1`, `tpc`/`tpt`/`ws`/`er`, `rpt`/`rpty`, `warningw`, `errorCount` (which is a single error, not a count) and `_retutn`. The progress string "Saving ... n of m" and the `GetProgress` format must come out unchanged. No new test is needed; a build plus the existing tests, or a quick manual check of the progress text, should confirm nothing changed.